When the app runs in loyalty-card mode, the bottom navigation has no way into the loyalty features. Customers should get a tab that opens their loyalty card, with its QR code and stamps. Signed-in staff should instead get a tab that opens the card scanner. The tab should sit just before More. Builds without the loyalty module should keep their current tabs unchanged.

Today the tab builder makes a fixed array of TabNavigationItem entries: channels, account swap, share-this-app and a few more, ending with More. It then replaces Tabs only when the sequence of ViewModelType values differs from the current one. Nothing in that list knows about loyalty, so a loyalty-mode app has no entry point to the card or the scanner. I don't want this view model to name the loyalty page types itself. So I try to resolve the loyalty module from the IoC container, and if it is there I ask it for a tab, passing whether the current user is loyalty staff. A null user counts as not staff. That keeps the decision of card versus scanner inside the module, and apps without the module are untouched.

To insert the tab I switch the array to a List of ITabNavigationItem. I insert at Count minus one so that More stays last. The existing sequence check should then rebuild the tabs when the staff flag flips on sign-in or sign-out, because the tab's view model type changes. A test should boot in LoyaltyCard mode and check that the fifth tab reads "My Loyalty Card". It should then sign in as staff and check that the same slot opens "Scan Loyalty Card". Signing out should bring the card tab back.